Intent extra keys such as the key-info id, type and "new" flag, the schedule from/to values, the journumber lock id and the module name are typed out as literal strings wherever an activity sends or reads them. Request codes are bare numbers or private per-class constants. A typo in any of these silently breaks the hand-off between screens, and it is hard to see which codes are already in use. I want every key and request code defined once, in one place that all activities and tabs share, with no change to how the screens behave.

This activity edits a key's details. It reads the key id from the intent extra "com.ralsaza.intent.key_info_id". It opens the schedule screen with request code 4096, passing "com.ralsaza.intent.schedule_from" and "com.ralsaza.intent.schedule_to" as strings. In OnActivityResult it checks for 4096 and reads the same two keys back. After a successful save it starts the key info activity with the id, type and new-key extras. Every one of these strings is repeated by hand in the activity on the other end: the schedule screen reads and writes the schedule keys, and the key info screen reads the id, type and new flag.

The trouble is that the sender and the receiver agree only because the same text is copied into both. The request codes are scattered too. This class uses 4096. The key info screen uses a bare 0 for key details. The keys tab has private constants 0 and 1, and the start tab has 2 with its own private lock-id key. Nothing keeps these consistent, and a new screen could easily reuse a number by accident.

I'm adding one shared holder for the extra names and one for the request codes. Then I'm replacing the literals here, in the key info and schedule activities, in the base activity's StartActivityWithModule, and in both tabs, where the private constants go away. Keeping private constants per class, as the tabs do now, would still leave the same string defined in more than one place, which is exactly the problem. The extra names have to keep their current string values. Each extra must round-trip between the activity that writes it and the one that reads it, and that stays true as long as both sides use the same constant. The numeric values of the request codes matter less. What matters is that each caller compares against the same constant it started the activity with. For example, the keys tab must listen for both the key details code and the key info code.

A test should pin down the round trips: the schedule from/to values set here come back through OnActivityResult and become the interval, and the key info screen receives the id, type and new flag this activity sends. It should also check that results from each child activity still trigger the reloads the tabs expect.